The automatic cookie-banner dismissal sometimes clicks ordinary page buttons whose text matches an accept or reject word. This happens because almost every full page mentions "privacy" or "cookie" somewhere. It should only click buttons that actually sit inside a cookie or consent banner, so that normal page content is left untouched.

The injected script runs only in the top window. It scans buttons, links and submit inputs, and matches their lowercased text against the words list. aboutCookies is the gate. It checks the button itself and up to 7 of its ancestors and returns true as soon as any one's textContent matches cookie, consent or privacy. On a shallow DOM the walk easily reaches body or html. Their textContent covers the whole page, and a footer "Privacy" link is almost always in there. So any button whose label happens to be in the words list passes the check and gets clicked.

I'll stop the walk at document.body and document.documentElement. I'll also skip any ancestor whose text is 2000 characters or longer, because a banner is short but a large content wrapper is not. I'm adding the length cap on top of the body/html stop because the depth limit alone doesn't rule out big containers below body. The tradeoff is that a banner with very long legal text inside one node could now be missed. Tests should pin three cases. A button inside a short consent div is still found. A matching button elsewhere on a page whose footer says "Privacy" is not clicked. A button whose parent is body is not clicked.